Hovering over a track in the list gives no visual feedback: the row and its artist line stay at whatever dimmed opacity they already have. When the pointer enters a track row, that row's title and its matching artist label should fade up to full opacity over about half a second. The row that is currently playing should be left alone. The double-click path that jumps to the now-playing panel should also slide the pages with the same four animation steps that the other navigation code already uses. That keeps all page moves consistent.

Right now each track label is created in the loop over iTrackColl and named "Label" plus the counter m. It is registered by name so that Storyboard.SetTargetName with Begin(this) can find it. A TrackMouseLeave handler already exists, but nothing brightens a row on entry. To fade the artist label together with the title, I need to get from the hovered title label to its partner. Artist labels are probably named "Labela" plus the same index. The cheapest link is the index itself, and "Label3" cannot be split reliably. So I am changing the title name to "Label_" plus m, which lets the handler split on '_' and build "Labela" plus s[1]. I still need to check that nothing else looks these labels up by the old "Label" plus number form, including TrackMouseLeave and any registration or lookup code. Each of those would have to move to the underscore form.

The enter handler casts sender to a Label and skips the work when label1 equals the label's content, so the playing row keeps its own styling. Otherwise it builds one Storyboard with two DoubleAnimations. Each runs from the hovered label's current Opacity to 1 over 0.5 seconds. One targets the label's own name and the other targets the artist name, and both go through Begin(this), which matches how the rest of the window animates. Both animations start from L.Opacity. That assumes the two labels are at the same opacity, which I should confirm.

The page slide after a double-click, and the same block in the play path further down, still call close, open, music and home with the pairs (-2000, -4000), (0, -2000), (2000, 0) and (4000, 2000). The back and forward handlers elsewhere now use irDeviceAnimationStep1 to irDeviceAnimationStep4 with the same 2000-unit pattern. I am switching these calls to those names and keeping the argument pairs unchanged, so both paths go through one set of animation methods.

For testing, I want to check four things. Entering a non-playing row raises both its title and its artist to opacity 1. Entering the playing row changes nothing. Leaving a row still works with the new names. A double-click still ends on the now-playing panel with beforei reset to 0.